Uploading a device list to the ixlavia device load endpoint goes wrong when the text contains a line with too few semicolon-separated fields, such as "short;1" or a blank line. The request should still succeed. Each line like that should come back in the list of failed lines, word for word, and the well-formed lines should still be applied to the devices.

The loader reads the uploaded body line by line, splits each line on ';', and then indexes straight into the result using the positions in `columns`. It reads the qr field first and then the latitude and longitude. Lines that don't parse as numbers, like "bad;x;y", are already collected into `lst` and returned as failures. A line with fewer fields than the highest column index needs probably makes the array indexing throw, and that probably aborts the whole request. A blank line splits into a single empty element and hits the same problem. I'll check the array length against `columns.Max()` right after the split. When the line is too short, I'll add the raw line to `lst` and continue. That way short lines are reported the same way as the existing parse failures, and I avoid wrapping the indexing in a try/catch.

The test should feed in one valid line, one with an unknown device, one non-numeric line, "short;1", and a trailing blank line. It should assert the exact failed array in order. The unknown-device line is reported with its "не найден в БД - " prefix, and the short and empty lines come back unchanged. The valid device still needs to get its profile and coordinates.